Product line lookups by URL segment need coverage for translated segments. A product line whose URL segment is translated (for example into German) should be found by that translated segment within its own brand, and must not turn up when the same segment is requested under a different brand. Otherwise localized catalog URLs could resolve to the wrong brand's product line.

IProductLineRepository.GetByUrlSegment takes a segment and a brand id. Product lines carry their own UrlSegment, and translations live in TranslationProperty rows keyed by ParentId, ParentTable "ProductLine", Name "UrlSegment" and a LanguageId. I am not sure the translated-value path applies the brand filter the same way the plain UrlSegment path does. A join through the translation rows could easily drop the BrandId condition, so a German segment might resolve regardless of which brand is in the URL. The repository query still needs a look. For now I want a test that pins the behaviour down.

The test sets up a language, two brands (acme and other) and a product line under "other" with an untranslated segment "pro-". It adds a translation "profi-" for that line. Looking up "profi-" with other.Id has to return the line, and the same lookup with acme.Id has to return null. Every brand name and URL segment is suffixed with Key so the test does not collide with data from other tests in the shared test database. The language code is derived from Key for the same reason. I read back through a fresh unit of work so the query really hits the database.